The persistence helper in the RenteNor namespace no longer compiles: its plain `Debug` logging calls are ambiguous or resolve to the wrong type once other code brings a second `Debug` into scope. These calls should keep going to Unity's console exactly as before, with the same messages, so missing-key, JSON-parse and directory-reset diagnostics stay visible.

Right now this file logs through bare `Debug`: `LogWarningFormat` and `LogWarning` when JSON for a key fails to parse, `LogFormat` when a key is not found (in both the generic getter returning `default(T)` and the one returning `false`), and `Log` before `Directory.Delete` wipes and recreates the parent directory. Those calls assume `Debug` means `UnityEngine.Debug`. That name is probably now ambiguous in the RenteNor namespace, likely because of a `System.Diagnostics` import or another `Debug` type in the project. Whatever the source, the compiler can no longer settle it from the usings alone.

In the Net and Config files I am putting a `using Debug = UnityEngine.Debug;` alias inside the namespace, which is a reasonable fix where there are many calls. Here there are only a handful, so I will qualify each one as `UnityEngine.Debug` at the call site. That leaves no doubt about which logger is meant and keeps it right even if the usings change later. The format strings, arguments and return values stay exactly as they are, so runtime behaviour should not change. A check should confirm the project builds, and that a missing key and a malformed JSON value still print the same "Key:{0} not found" and "Fail to parse json for key:{0}" messages in the Unity console.